In the animal management form, the list of mothers keeps growing every time the parent lists are reloaded, so the same females appear in it more than once. The list of fathers is rebuilt cleanly each time. The mothers list should do the same, so it shows each female only once.

The method that loads the parents queries the bulls, ordered by Apodo, and clears listaPadres before filling it. It never clears listaMadres, and the comment there says so. CargarMadres, which queries db.Animales with Include on EstadoAnimal and Establecimiento for the females, also appends to listaMadres without clearing it. Every reload therefore adds the same females again. Duplicate mothers then show up in whatever the list is bound to.

I'm clearing listaMadres in both places, next to the existing listaPadres.Clear() and at the start of the "Madres" block in CargarMadres. Either path may run without the other, so each one has to rebuild the list itself. Clearing in both is harmless when they run one after the other. I'm also updating the comment so it no longer describes the old accumulating behaviour. A test should call each loader twice and check that listaMadres has no duplicate animals and matches a single query's count.